If the collection update delegate throws, whether from a forced update or a periodic tick, the update lock is never released, and every later update on that control hangs for good. A failed periodic update should be logged and skipped like a missed tick, so refreshing keeps working. A control disposed while an update is running should not crash when the update finishes.

Both places that run UpdateCollection take updateLock with WaitAsync, await the delegate, stamp lastUpdate, and then call Release. None of this sits in a try/finally. An exception from the delegate therefore skips Release, and the semaphore stays taken. The timer path checks CurrentCount first and then waits, so after one failure it either skips every later tick or blocks on the wait. I'll put both bodies in try/finally and release in finally. The lock field is probably set to null on dispose. A delegate that is still running when the control is disposed would then hit a null reference on release, so I use updateLock?.Release().

The two paths handle errors differently on purpose. On the timer path, nothing awaits the result, so I catch the exception, log it through Logging.LogError, and drop the tick. lastUpdate stays unchanged, so the next tick may retry. ForceUpdate has a caller that awaits it, so its exception should still reach that caller, and I only add the finally there. Tests should check three things: a throwing delegate still releases the lock and a later update runs; a timer-path failure is logged and not rethrown; and disposing during an update does not throw on release.